The graph view refers to enumeration members by names the shared enumerations do not seem to declare. Examples are GraphType.Overlay, Battery and RelativeHumidity, Temperature.F, and Pressure.Bars, Kpa and InH2O. As a result the UI project probably does not build against the current Common and Document enumerations. The graph code should use the names those enumerations actually define, and behave exactly as before. That covers axis titles, unit labels, the percent axis range, ESBP series titles, and when temperature and pressure conversion applies. Sibling views have the same mismatch and need the same fix.

This graph control branches on the graph type, the temperature unit and the pressure unit. LabelYAxis handles the overlay mode separately and builds a combined left and right axis title. GetUnit maps each graph type to a unit string such as "°F", "bars", "Kpa", "psig", "volt", "amps" or "%". The percent graph gets a fixed range of min -10 and max 100. The series setup restarts the sensor enumerator in overlay mode and gives ESBP a title suffix that depends on the pressure unit. Two value-loading paths convert °C readings to Fahrenheit and psig readings through CData.ConvertPressure, and the first of them special-cases "EES Backpressure". All of these compare against member names like GraphType.Overlay, Temperature.F, Pressure.Bars, Pressure.Kpa and Pressure.InH2O.

The problem is that these names don't match what the enumerations declare. The neighbouring views show the canonical spellings: Temperature.CELSIUS and FAHRENHEIT; Pressure.PSIG, KPa and BARS; Date.DDMMYYYY; and DateFilterType.AllDate and DateRange. The graph types are probably AllSensors, Voltage and Percent. Each view drifted into its own spelling (celsius, C, psig, kpa, bar, dmy and so on), so I'm treating this as one alignment pass over every view.

Most mappings are one to one: Overlay becomes AllSensors, Battery becomes Voltage, RelativeHumidity becomes Percent, F becomes FAHRENHEIT, Bars becomes BARS and Kpa becomes KPa. InH2O is the one that needs thought. The pressure enum seems to have only PSIG, KPa and BARS, so the third unit is PSIG. That matches how the code already behaves. Any unit other than bars or kPa is labelled psig. ESBP shows "(InH2O)" under that unit here, and the tabular view does the same under Pressure.PSIG. ConvertPressure is skipped for that unit, so psig readings stay as recorded. So replacing InH2O with PSIG keeps every branch doing the same thing. I could add an alias member to the enum instead, but that would hide the drift and leave two names for one value. I'd rather use the declared names everywhere.

The edge cases are the negated comparisons. The left-axis branch tests "not AllSensors", and the pressure conversion tests "not PSIG". These have to flip along with their positive counterparts, or overlay charts and psig conversion would silently invert. The EES Backpressure path is also a concern: it converts KPA or BARS readings under PSIG and InH2O readings under BARS or KPa. It has to land on the same branches after the rename. The "amps" branch and the temperature-only fallbacks don't change. Several comments still say "Overlay" and "InH2O". They still describe the behaviour correctly, but they now disagree with the identifiers, so they probably deserve a look.

Other files have to change in the same pass. The time-axis code compares DateFilterType against NONE and uses TimeScaleUserScale members like TwelveHoursScale, which probably become AllDate and names like Twelve_HrsPerWin. The tabular view uses ApplicationType.Dealer, DateFilterType.select_date_range, lowercase units and Date.ddMMMyyyy. The report code uses Date.dmy and Temperature.C. The remaining unshown files should probably be searched for any other stale member names.

A test should check that behaviour is unchanged. For each graph type, it should assert the unit text: FAHRENHEIT gives "°F", BARS gives "bars", KPa gives "Kpa", PSIG gives "psig", Voltage gives "volt" and Percent gives "%". It should check that Percent yields -10 to 100. It should check the ESBP title: "ESBP(InH2O)" under PSIG and "ESBP(kPa)" under BARS or KPa. It should confirm that AllSensors takes the combined axis-title branch. It should also confirm that psig values pass through ConvertPressure only when the unit is not PSIG, and that °C values convert only under FAHRENHEIT.